The test suites repeat the same small routines by hand: pressing a button for one frame and releasing it, placing a spear item in the sword's spear zone, and building a fresh level with a floor, a wall and a rig. The copies drift apart, so each should be written once and shared.

In SwordTests, Tap sets level.Right.SetB to true, runs one Loader.Frame, sets it to false, then runs Loader.Frames(after). SpearItem makes a "Spears" item from the barcode, adds a 0.1 BoxCollider, holds it in the left hand and moves it to the sword's ThunderSpearZone. LevelChangeTests, ApGunTests and Peer carry their own copies of the same steps. Peer's version is probably already off: it skips the collider and sets m_CurrentAttachedGO directly. I plan a static Level.Press that takes an Action<bool> button and a number of frames after, and a SwordKit.Spears that takes a hand, a sword and a barcode. LevelChangeTests' Next helper and ApGunTests' inline reload both belong in an instance Level.Load, which Level.Start can then call.

Press has to keep the one-frame hold, so that existing frame counts such as Press(SetB, 0) in ApGunTests stay the same. SwordKit.Spears looks up the zone from the sword it is given, so it no longer relies on a test-local Of helper. It still returns the item so that callers can keep using it. Peer will gain the collider, which I still need to check does not change its spear loading. These are refactors, so the existing sword, level-change, AP gun and peer tests should pass unchanged and should catch any change in frame timing.